The growable bit-set type in com.elrevia.sapient.util carries the odd name BitSetkus. The name doesn't say what the type is and reads like a typo. It is used in URLCoder and across the dataflow flowgraph code. The type should have a plain, descriptive name everywhere, so the code is easier to read and search.

URLCoder keeps a static safeCharacters field typed as BitSetkus. Its static constructor creates it with capacity 256 and sets bits for the allowed characters, starting with 'a' through 'z'. The same type is the declared type of the basic block's copy-propagation sets (asgIn, asgOut, asgGen, asgKill), the uninitialized-variable sets (vdefIn, vdefGen, vdefUse) and the liveness sets (varIn, varOut, varGen, usedHere). The flowgraph analysis creates and clones these sets too. Why the name has that suffix is unclear. The class itself is a 64-bit-unit growable bit set implementing ICloneable.

I am renaming the class to BitSet and updating every reference in lockstep. That covers its constructors and the static unitIndex calls, the And/Or/AndNot parameter types, the doc comments, and the casts after Clone(). Behaviour does not change. I still need to check two things: that no other BitSet type, for example from a using directive, becomes ambiguous in these files, and that nothing else references the old name. A successful build is the real test, alongside the existing dataflow and URL-encoding tests passing unchanged.